The storage mod code has grown hard to read in ways that invite mistakes. Several locals have names that say the opposite of what they hold. The clearest case is the value returned when product is pushed out of a port: it is called "sent", but the code treats it as what was left unsent. Other locals are redundant copies or leftovers. The inspector also reorders its extra slot panels using literal numbers that only work for three slots. Behaviour must stay exactly the same, but the names should match what the values mean, and the panel ordering should follow the configured slot count.

The dispatch code in the storage patch pushes product out through `finalPortData.SendAsMuchAs(pq)` and stores the result in a local named `sent`. It then computes `rem = qty - sent`, removes `rem` from the buffer and adds it to `__result`. The nearby comment already says that rem is qty minus what SendAsMuchAs returned. For that arithmetic to remove the amount that actually left, the return value has to be the part that did not fit. So the name is backwards, and anyone reading it would likely "fix" the subtraction. I rename it `unsent` in both places, the primary storage path and the extra-slot loop. The arithmetic itself stays as it is.

The flag `transportation` has a similar problem. It is true when `TransportFromPercent` is positive and the fill percent is at or below it, and the comment above it describes that as the primary being held. The code then only sends when the flag is false. Calling it `held` makes `!held && qty.IsPositive` read the way the comment explains it. In the interface lookup, `map2` is the only mapping in that block, so the suffix means nothing and I shorten it to `map`.

There are also several redundant locals. `imp` and `exp` are plain aliases of `importSlider` and `exportSlider`, used once to disable them, so I use the sliders directly. In the port loop, `id` is copied into `pn` for closure capture. Under the C# foreach rules, each iteration gets its own loop variable, so I iterate as `pn` directly and the lambdas still capture the right char. In the refresh code, `bool en = true` and `bool en = false` exist only to be assigned straight away, so I use the literals.

The change with real substance is the panel reorder. The loop runs from `i = 2` down to 0, and the ports panel goes in at `newIdx + 3`. A comment warns that both values assume three slot panels and must change along with `EXTRA_SLOTS`. Rather than keep that warning, I derive both values from the constant: the loop starts at `EXTRA_SLOTS - 1`, and the ports panel goes in at `newIdx + EXTRA_SLOTS`. Reverse insertion at index 1 still leaves slot 0 right after the vanilla storage panel, with the ports panel after the last slot. I also trim the comment to say just that. I still need to check that `slotPanels` is always built with exactly `EXTRA_SLOTS` entries. If it ever holds fewer, indexing from `EXTRA_SLOTS - 1` would throw, although the surrounding catch would swallow it.

The two warehouse data files name their layout port char `looseId` and `pipeId`, but the value is a `LayoutChar`, not an id. Renaming them `looseChar` and `pipeChar` keeps the naming consistent across the mod, and the layout strings interpolate the same value as before.

None of this should change behaviour, so the tests should guard the existing semantics. For a port that accepts only part of the stack, the buffer should drop by qty minus the returned remainder, and the result should grow by the same amount. At 30 percent TransportFrom with 1000 of 4000 stored, nothing should be sent. After the inspector opens, the child order should be the vanilla panel, then slots 0 through `EXTRA_SLOTS - 1`, then the ports panel. Ideally that order check also runs with the constant set to a value other than three.